Several controllers and service classes across the web and plugin projects carry using directives for namespaces they no longer reference. These directives add noise, imply false dependencies between assemblies, and trigger unused-using warnings. They should be removed so each file imports only what it actually uses.

This controller in Evvitor.Web.Plugin.Base.Areas.BasePlugin.Controllers imports a long run of Evvitor.Web.Interfaces namespaces: FrameworkServices, the ORM query and expression namespaces, Linq, Querying with its Filters and Resolve sub-namespaces, Services, UI.Utilities, Loader and FrameworkServices.Abstract. It also imports Evvitor.Web.Plugin.Base.Services.Implementations. The class probably no longer needs any of them, likely left over from earlier refactoring. I am dropping exactly that block. The Evvitor.Base usings and the Resources alias stay as they are. The same cleanup applies to the other controllers, Web API controllers, Document plugin classes and the DatabaseStorage class.

The risk is removing a namespace that is still used only through an extension method or an attribute. An IDE's greyed-out hint can miss those, so I don't rely on it alone. Leaving every directive in place to be safe isn't a real option either, because it keeps the misleading dependencies. The check that settles it is a full clean build of every affected project with no new errors. I should also confirm that no behaviour changes, since only imports are touched.